The settings screen hardcodes the UI layout save file name, "ui layout.txt", in two places. If the drag handles ever save somewhere else, the revert button's enabled state and the revert action drift out of sync with the real file. They should always track the same file the handles use.

Right now the setup code enables ui.revertUILayoutButton only when ES2.Exists("ui layout.txt") is true. RevertUILayout deletes that same literal file and then calls RevertPosition on every DragHandle it finds. The literal is a second copy of knowledge that belongs to DragHandle, which is probably the class that writes the layout. Any rename on that side silently breaks this screen: the button would stay disabled, or the delete would miss the real file.

I'll make both call sites read DragHandle.SAVE_PATH. That keeps one source of truth in the class that owns the save. A local constant in this file would only move the duplicate. I still need to check that SAVE_PATH exists, is public, and holds the same value, so that existing saved layouts are still found. A test should confirm that the button's enabled state and the delete both target the file the handles write.